The weapon scripts carry small bits of noise that slow down reading: redundant property hops, needless parentheses and vague local names such as temp, bb and obj. I want them tidied into one clear, consistent style, with how weapons aim and fire left exactly as it is.

In Rocket, the facing check compares the parent's x position against Target.transform.position.x. Target already exposes a position directly, so it is probably a Transform, and a Transform's transform property returns itself. Dropping the hop therefore keeps the comparison the same while reading more plainly. The null check on Target still guards it. The bullet spawn builds its position from Turret.position.x and (Turret.position).y. The parentheses do nothing, so I remove them. The spawn point stays at the turret's x and y with z at -0.1.

The same kind of cleanup belongs in the sibling weapons and in the enemies that create them. RobotLaser has identical parentheses. Shield, ShotGun, RocketEnemy, ShieldEnemy and SelectWeaponManager need clearer names. I keep this to tidying and avoid fixing logic along the way, so each file stays easy to verify. A check should confirm that the rocket still flips when its parent is to the right of the target, and that bullets still appear at the turret coordinates.